When a playlist file has a line whose field is shorter than its keyword, loading stops at that line, and every entry after it is lost. The bad line should be logged as an error and the rest of the file should still load, so one bad entry doesn't lose the whole playlist.

LoadFromFile reads the file line by line and hands each line to ProcessLine. ProcessLine takes each field with Substring(KEY_WORD_FILE.Length) and similar calls. When a field is shorter than its key, Substring throws ArgumentOutOfRangeException. The exception leaves the read loop and lands in the outer catch of System.Exception, so reading ends early. The comment in ProcessLine says as much. I'll wrap each ProcessLine call in its own try and catch only ArgumentOutOfRangeException. I'll log it with log.Error and carry on to the next line. Other exceptions, such as I/O failures, still go to the outer handler as they do now. I could add length checks inside ProcessLine, but that means guarding every field. Catching per line keeps that parsing code as it is.

One edge case needs a look. ProcessLine may partly build newPlaylistLine, or add it to the list, before it throws, and it's probably worth checking what happens to that half-built entry. The comment in ProcessLine also has to change to say that loading logs the error and reads on. A test should feed in a file whose middle line has a short field. It should check that the lines after it still load and that one error is logged.